In the report preview form, toggling the "direct print" check box saves the choice but leaves the screen unchanged. The printer selection panel stays as it was, and the confirm button keeps its old caption until the form is reopened. The panel's visibility and the button text should follow the check box as soon as it is toggled, so the form never shows an outdated mode.

In the constructor, the check box is loaded from the per-machine setting keyed by the lowercased host name. The constructor also sets panelControl_SelectPrinter.Visible from it and picks simpleButton_Taeed's text based on it. The comment there even says toggling later doesn't change either. checkEdit_DirectPrint_CheckedChanged only calls m_MyPcDefaultDA.UpdateBool, so the UI drifts from the saved mode until the next construction. The fix is to set the panel visibility and the button text inside the handler as well, using the same two captions, "چاپ  F3" for direct print and "پیش نمایش  F3" for preview.

I'll assign both directly in the handler rather than pulling the logic into a shared method. That duplicates the caption strings, but it keeps the change small. The constructor comment needs rewording so it no longer claims toggling has no visible effect. Because the constructor sets Checked before the handler may be wired, it's worth a look whether the handler runs at load time; if it does, the result is just the same values written again.

A test should toggle the check box and assert that the panel visibility and the button text flip both ways, and that the setting is still saved.